The view models still use the older MVVM Toolkit source-generator attributes, [ICommand] and [AlsoNotifyChangeFor]. Under the current CommunityToolkit.Mvvm release these names are no longer the supported ones, so the app is stuck on an outdated toolkit. Move every view model, including the show options screen, to the current attribute names. Commands and dependent-property notifications must keep behaving exactly as they do now.

In ShowOptionsViewModel, _playActionOnce and _playActionInterval tell the generator to also raise a change for CanChooseBetweenShows, and _playActionRoundRobin does the same for CanSelectStartSeq. The methods SelectStartSequence, ClearStartSequence, SelectFillerSequence and ClearFillerSequence are turned into commands through [ICommand]. Newer CommunityToolkit.Mvvm releases renamed these attributes to [RelayCommand] and [NotifyPropertyChangedFor]. The old names fit the older generator, so moving to a current toolkit means renaming them. Both renames are mechanical: the generated command properties keep the Command suffix (SelectStartSequenceCommand and so on), so XAML bindings should not need edits. Writing the commands and raising the notifications by hand would also work, but it adds boilerplate and gives up on the generator that every other view model uses.

The rename has to reach every view model in the same pass, or the build breaks wherever the old names are left behind. That includes NetworkScanViewModel, VerifyViewModel, LicenseEntryViewModel, the settings and show-control dialogs, and the others. The package reference probably needs bumping too, and I still need to check the project files. Async methods such as PerformScanAsync and RunChecksAsync should still produce PerformScanCommand and RunChecksCommand, with the Async suffix stripped, but that is worth confirming. A test should check that setting PlayActionOnce raises PropertyChanged for CanChooseBetweenShows. It should also check that ClearStartSequenceCommand sets StartSequence to null.